The scalar tables module no longer compiles against the current shared libraries. Several members and namespaces it relies on have changed: the waveform "is disposed" property, the cell state used for valid results, some waveform-type and scalar-function enum names, and a couple of namespaces that no longer exist. Bring the scalar table code back in line with those libraries so the module builds again. The harmonic table and cursor handling should keep working as they do now: disposed traces are still detected and replaced, and computed cells still show as ordinary values.

In this file the trace combo box loop and the cursor update path both test `wfmItem.Waveform.IsDisposed` or `wfm.IsDisposed`. The harmonic cell builder returns `new CellValue(CellState.Valid, content, unit)`. The usings include `Solrilor.Utils.GDI.Font` and `Solrilor.MeasurementMetaData.Extensions`, which probably no longer resolve. None of this matches the current libraries. The waveform now exposes `Disposed`, and the cell state for a real value is `CellState.Value`. Possibly the removed Extensions namespace is where `IsDisposed` came from. I will not add a local shim to keep the old names alive. That would only hide the drift, so I use the library's own members directly. The dropped usings go, since nothing here should need them.

The `btnOptions` field is declared as a bare `Button`. With both `System.Windows.Forms` and the Crownwood control namespaces imported, that name is probably ambiguous, so I qualify it as `System.Windows.Forms.Button`. The designer code that creates it still needs a look to make sure it builds the same type. I still need to check that `Disposed` behaves like `IsDisposed` did, meaning it is true once the waveform is torn down. If it does not, the replacement search in the combo box would stop firing.

The sibling scalar table files need the same kind of fixes: the `Disposed` renames, the new WaveformType and SFuncID names, and the web browser control type in the designer. I keep my edits here to renames, the dropped usings and the qualified `btnOptions` type. To test, the module must build. A disposed trace in the combo box should still be swapped for the live waveform with the same reference. Harmonic rows should still show their magnitude, frequency in Hz, and phase in °, with the value state.